The Inspect Subflow command on a subflow stage only brings up the inspection pane. It does not open the subflow or inspect it with the data that stage receives. Flow has no Inspect command either. Closing the last editor tab while focus is inside it also breaks Mono's tab control.

Users need a working Inspect command and a working Inspect Subflow. Closing the last editor tab must be safe under Mono.

Right now OnShowInspectionResults in this ShellHandlers file only calls ShowDockPane for InspectionPane.InspectionPaneKey. It ignores which subflow the event names. I want to move that handler into a separate partial file for inspection. There it will read the DataflowID, take the input data from the active editor, open the subflow with OpenDataflowEvent, and run the subflow's inspection. The partial class already suggests splitting by area, so I'll do the same for dataflow editing and process flow editing. The constructor then calls SubscribeDataflowEditing, SubscribeInspection and SubscribeProcessFlowEditing after the existing eventHelper is wired up.

Closing a tab is separate. When the removed page is the last one and contains the ActiveControl, Mono fails as the focus leaves it. Before removing the page, I'll set MainWindow.ActiveControl to the editors tab control, but only if ActiveControl is non-null and inside the page. A test should close the last open editor while focus is inside it. Other tests should drive Flow, Inspect and Inspect Subflow from a built flow and check that the pane shows.